The XML doc comment that says saving is unsupported and returns false sits on `_GetImage`, which returns `BlobData`, not a bool. It describes `SaveCapturedLuminanceOrColorImage` instead. Please move the comment to the method it describes, so IntelliSense and the generated docs are correct for both methods.

In this VirtualCamera code, the summary "Saving is not supported. This logs a warning and returns false instead of throwing, unlike the capture methods." sits directly above `_GetImage`. That method returns `BlobData` and logs "VirtualCamera does not support camera images", so "returns false" cannot describe it. Further down, `SaveCapturedLuminanceOrColorImage(string filename)` returns bool and starts with `result = false`, which matches the text exactly. The comment has probably drifted when methods were reordered.

The fix is to relocate the comment unchanged onto `SaveCapturedLuminanceOrColorImage` and leave `_GetImage` undocumented. Rewriting the text to fit `_GetImage` is the other option, but I can't confirm from here what it returns after the warning, so I won't write a summary for it now. No behavior changes, and there is nothing to test beyond the build succeeding. I still need to check whether the remaining methods' doc comments line up with their declarations.